When a remote desktop session drops, the warning gives the server name, and for some drops the numeric reason code. It does not say in plain words why the session ended. That readable explanation only shows up in the detail text, or not at all. The wording of the disconnect warnings is being revised so the headline can carry the server, the reason code and the description together. Every disconnect path (NLA not supported, NLA not enabled, socket closed, the general error with reconnect button or dialog) should supply all three. No message should fail to format or lose information.

The disconnect handler builds its warning headlines with string.Format over resource strings. The two NLA branches pass only sSERVER. The socket-closed branch (reason 2308) and the general error paths pass sSERVER and e.DisconnectReason. sDescription is computed in the handler but used only as the detail or sub-text argument to AddMessage and AddReconnectButtonToControl. So the headline itself never contains the readable reason.

The resource texts for these warnings are being reworded, probably to add placeholders for the reason code and the description. That needs a look in the resource files, including any localized copies. string.Format throws a FormatException when a placeholder index has no matching argument. A text that gains a {2} while its call site still passes two arguments would crash in the middle of the disconnect event. Unused arguments are simply ignored. So the sturdy approach is to give every call the same three-argument shape: server, reason, description. Each text, in each language, can then choose which of them to show.

I could instead build the string in code and append sDescription after formatting. But that puts word order and punctuation outside the translatable resource, and translators lose control over it. Another option is a separate resource per variant, but that multiplies strings for no gain. Consistent arguments keep the texts in charge.

For the NLA branches there is no description in scope that fits. Those messages already explain the cause (NLA missing or disabled). I pass e.DisconnectReason and string.Empty, so a text that references {2} still formats and simply shows nothing there. In the error paths sDescription can also be empty when no description is known for the code. The headline must still read sensibly then, which is a point for whoever words the resources. Passing sDescription in both the headline and the detail means it may appear twice in the dialog. I keep the detail argument unchanged because the socket-closed branch appends an extra hint to it. Whether the duplication is acceptable depends on the final texts.

Every use of MessageBox_Warning_RDPClient_Disconnect_Error has to change together. That covers the socket-closed branch, the reconnect-button text (which returns early so the container stays open), the Yes/No task dialog, and the plain warning. Otherwise one path could still throw or show a different headline from the others. I also want to search the project for any other place that formats these resource keys, since those may not be in this handler.

A test should format each of the three disconnect resources with three arguments, in the neutral culture and every shipped culture, and assert that nothing throws. Where the text uses the description placeholder, it should check that a known description appears in the result. It should also check that an empty description yields a well-formed string. A handler-level test is worth adding if the message accessor can be faked. It would raise a disconnect with reason 2308 and a general reason code, and check that the headline contains the server name and the description.